Several lab UI components each carry their own private copy of the same UI-building helpers. The mutation genes panel, the mutation monster and employee lists and the lab monster list all have their own UI layer constant, their own logic for finding or creating an overlay canvas, and their own routines for making child rects and labels. The copies already drift apart in small ways, and every fix or style tweak has to be made several times over. I want one shared home for this plumbing that all of these panels use, with no visible change to the panels themselves.

Today LabMutationGenesPanel builds its overlay by itself. ResolveHost returns the component's own RectTransform when the object has a RectTransform and already sits under a Canvas. Otherwise it creates a "MutationGenesCanvas" child on layer 5. That child is a screen-space overlay canvas with override sorting at OverlaySortingOrder (110), and its CanvasScaler scales with screen size against a 1920×1080 reference, matched halfway between width and height. CreateChild makes a RectTransform on the UI layer and parents it without keeping world position. CreateText stretches that rect to fill its parent, adds a Text, styles it through UiFont.Apply, sets the value and turns off raycasting. The monster, employee and lab monster list controllers have helpers of the same names with the same calls, each with its own private UiLayer = 5.

So the problem is duplication, not a bug in any one panel. I'm moving these helpers into one shared static class, LabPanelUi, and calling ResolveHost, CreateChild and CreateText through it. Host resolution must take the owning component, the canvas name and the sorting order as parameters. The name and order differ per panel: the genes panel uses 110 and the two mutation lists use 120, so neither can be hard-coded. The panel-specific parts stay in this file: the top-center anchoring, the background with raycastTarget off so clicks reach the flasks, the gold title and the rows laid out by _rowHeight. With the helpers gone, UiLayer has no remaining use here and goes too, while OverlaySortingOrder stays because it is now passed in.

I also considered a shared MonoBehaviour base class. It would tie panels with different serialized fields to one inheritance chain and makes ResolveHost's use of "this" implicit. Static helpers that take the component explicitly are lighter and fit classes that are already sealed. For the two mutation list controllers, whose panel builds share more than the host (a title, a content area and a back action), a BuildListPanel that returns a small parts struct covers the rest. The genes panel has no list and no back button, so it only uses host, child and text creation.

The edge cases are in host resolution. GetComponentInParent<Canvas>(true) includes inactive parents, and the cast to RectTransform must still fall through to creating a new canvas when the object has a plain Transform. The shared version has to keep both checks exactly. New GameObjects must still be placed on layer 5, or cameras that cull by layer will drop them. CreateText must still disable raycastTarget, because the genes panel relies on being click-through.

Beyond the four controllers I'm touching, other lab panels may hold the same copied helpers. Those still need a look to decide whether they move over now or later. LabPanelUi itself has to be added, and UiFont and UiChrome must be reachable from it.

A test should build the genes panel in two situations: on a GameObject with a plain Transform, and under an existing Canvas. In the first, a "MutationGenesCanvas" child should appear with ScreenSpaceOverlay mode, override sorting at order 110 and the 1920×1080 scaler settings. In the second, the panel should be parented to the component's own rect with no extra canvas. In both cases every created object should be on layer 5, the title and rows should be stretched Text with raycasting off, and a second build call should return early.